The account (科目) picker form is broken. Searching by code, name or lookup code leaves the grid empty, and picking a row does not hand back the account's code and name as the key and display text. Users need a working account lookup that returns the chosen account.

The search handler clears `ds科目` and calls `da.fn查询末级科目(编码,名称,查询码,"")`, but it throws the result away. It then rebinds `dataSource` to the cleared dataset, so the grid always comes up empty. The fix is to assign the returned dataset to `ds科目` before binding. Clearing and merging would also work, but the method appears to return a fresh dataset, so taking it directly is simpler. The designer already sets DataMember to "科目", so the returned dataset probably needs a table with that exact name. I should confirm that. Anything else holding a reference to the old `ds科目` instance also still needs a look.

Separately, `KeyFieldName` and `KeyTextFieldName` name 材料类别 and 材料类别名称. Those are material-category columns, not columns of this form. They should be 科目编码 and 科目名称, assuming the returned table uses those column names.

A test should run a search that matches known leaf accounts and check that the grid fills. It should then select a row and check that the returned key and text are that account's code and name.